The restart tests keep their own copy of the code that launches the device process: the dotnet command, the redirected input and output, the environment variables and the server address. The same launch logic already lives in the shared device runner. Because the two copies can drift apart, a restart test may end up starting the device differently from every other test. I want the restart helper to reuse the shared launch path while still keeping the same phone folder between runs.

Right now `Restart` builds its own `ProcessStartInfo` for `Device.dll`. It sets HOME and XDG_DATA_HOME to the phone folder, sets DEVICE_LOG to a file inside that folder, and sets RANGER_SERVICE_HOST to `m_oServer.Url`. It then writes the commands one per line, closes stdin, and returns all of stdout. Its own summary says this is what DeviceRunner does, except that it keeps the phone folder. The only real difference is where HOME, XDG_DATA_HOME and DEVICE_LOG point. So I'd rather pass those variables into `DeviceRunner.Run` along with the server URL and the commands, and turn `Restart` into a one-line delegate. That lets me drop the `System.Diagnostics` using.

I still need to check how `DeviceRunner.Run` handles the dictionary. The overrides must take precedence over any fresh temporary phone it would otherwise create. Otherwise the second run would not be a restart at all. It also needs to feed the commands and read the output the same way, so that existing assertions on the printed text still hold. The tests that call `Restart` twice on one folder are the real check here. The second run must still see state persisted by the first, and the device log must still be written under the phone folder.